The inter-depot goods receipt note can't find stock transfers sent by another depot when they were posted through the STN pack list. Those notes are saved with document type ST, and the GRN lookup only knows types ending in STN. So the receiving depot enters the transfer number and nothing comes up. When the order process has recorded the dispatch, the GRN should also pick up the LR number and date, the package count and the transporter's name, instead of blanks and defaults. The LR date filter on the form should compare real dates, not text.

OpenGrnInTransit looks up one SndDocument row by its user document number. It filters on DOC_TYPE LIKE '%STN', on the row's ACC_ID being the receiving location's account, and on no SndFGRN at this location having received it yet. The header comes from a left join on SndFGRN G. When G has nothing, GP_NO and GP_DATE fall back to the document's own number and date, and LR_NO and LR_DATE fall back to ORDER_REF_NO and ORDER_REF_DATE. CARRIER falls back to an empty string and NO_OF_SHIPPERS to 1. The result goes back through Db.GetDataSet.

The pack list's PostDocument posts a transfer with type "ST". That doesn't match '%STN', so the lookup returns nothing and the GRN screen has nothing to load. The dispatch details for that transfer sit in SndDocDispatch, keyed by DOC_ID, and the transporter's name sits in SndTransporter. The current query reads neither, so even a matching note would arrive without LR or carrier.

I'll widen the type test to "LIKE '%STN' OR = 'ST'". LIKE '%ST' would be the shorter edit, but it could match other document types that happen to end in ST. An exact 'ST' keeps this aimed at the pack list's transfers. I'll left join SndDocDispatch DX and SndTransporter T and slot them into the existing IFNULL chains behind G. A gate pass row, when it exists, still wins, and the old fallbacks stay at the end. So LR_NO becomes G, then DX, then ORDER_REF_NO, then ''. LR_DATE follows the same order, ending at DOC_DATE. CARRIER becomes G, then the transporter name, then ''. NO_OF_SHIPPERS becomes G, then DX.PACKAGES, then 1. Existing STN documents keep working through the unchanged fallbacks.

Dates need care. SQLite gives IFNULL results no declared type, so GP_DATE and LR_DATE come back as whatever the provider makes of the raw value, probably text. The form's LR date filter then compares strings. Rather than casting in SQL, I'll build the DataSet myself with an InTransit table that already has GP_DATE and LR_DATE typed as Date, and fill it with Db.Fill. I still need to check that Fill takes a prepared DataSet, converts into existing typed columns, and returns the set so the function can return it directly. I'll also note the reason in a comment, since the pre-typed columns look odd otherwise. The header summary should also mention the ST type and where the LR comes from.

There are some edge cases. If SndDocDispatch can hold more than one row per DOC_ID, the join would duplicate the header row, so its key is worth a look. A dispatch row with no transporter, or a TRANSPORTER_ID missing from SndTransporter, just falls back to ''. The other queries in this class that read the in-transit lines probably filter on '%STN' too, and they must accept 'ST' as well, or the header will load with an empty grid. Those need checking alongside this one.

The test should drive the real path. It should set up a Mumbai depot with its own account and a batch there, post an ST through bsPackList.PostDocument addressed to the Pune depot's account, and add a SndDocDispatch row with an LR, a package count and a transporter. Then, logged in at the depot, it should open the inter-depot GRN, enter the transfer number and view it. The source should show the sending depot and the grid should show the batch. After saving, it should check that the TGRN's ACC_ID is the sender's account, that SndFGRN's STN_ID points at the transfer, and that LR_NO and CARRIER carry the dispatch LR and transporter name. The received quantity should show up in the GRN detail, the depot's batch stock and the stock ledger.